The improved dropdown throws an error when an item template has no background image assigned. The loop that applies each entry's "bg" setting assumes every item has one. Items without a background image should just skip that styling, so the dropdown still opens and populates normally.

In the loop over `dataExtra`, each entry either has a "bg" key, which enables or disables `items[i].imageBG` (a value of 0 hides it, anything else shows it), or lacks the key, in which case the background is enabled and tinted grey at 0.7. Both branches dereference `items[i].imageBG` without checking it. When a template leaves that reference unassigned, the first access fails and the rest of the per-item setup never runs. That probably includes anything later in the loop body and the increment of `i`.

I want to guard the access rather than require every template to supply a background. Putting the null check into both conditions leaves the existing branch logic readable and unchanged for items that do have a background. Items without one fall through and are left alone. A test should build a dropdown whose item has no background image, with and without a "bg" key, and confirm that it populates without error. It should also confirm that the existing enable, disable and grey behaviour still holds when a background is present.